Saving a chain technical sheet can crash when no sub-parameter is selected, and it can store a sub-parameter id that differs from the one used to look the record up. Then the next save misses the record. Errors in these command handlers also crash the app instead of being shown to the user. Saving should work without a sub-parameter, and failures should be reported to the user.

Right now the insert branch fills IdSubParametroCadena from App.globalSubParametroCadena.IdSubParametroCadena. That global can be null, so the insert throws. When it isn't null, it may still differ from ObjSubParametroCadena, which is probably the value the lookup keys on. A record inserted that way can't be found on the next save, and a duplicate follows. I'll take the id from ObjSubParametroCadena and fall back to 0 when it's null, the same way the sibling view model does. Other files still need a look for the same pattern.

The catch blocks wrap err.Message in a new Exception and rethrow it. That drops the original type and stack trace. Inside async void handlers nobody can catch it, so it goes unhandled. I'll await Process.ShowErrorMessage(err, 500) instead, as the other files are doing. A test should save with no sub-parameter selected and then check that a second save finds the same record instead of inserting again.